The helper that works out a line's net amount from quantity, price and up to four adjustments is called through a name, `vbe`, that says nothing about what it does. Its companion, `vbf`, has the same problem. Every grid handler in the document editor that recalculates a line amount calls it, and so do several other entry and allocation forms. Anyone reading or changing those handlers has to open the helper to learn what it returns. I want these calculations called under names that describe them. Results, rounding and which cells get written must stay exactly as they are.

In `DocumentEditorForm`, each cell-changed branch follows the same steps. It reads quantity, price and four adjustment values from the row. Most branches take the absolute value of the adjustments. It rounds price to `AppSettings.DecimalPlaces`, then passes all six values to `Messages.vbe` and writes the result back as the line amount. One branch has a comment noting that a conversion failure, such as a DBNull cell, jumps to an empty catch. Cells written before the failure stay changed. I want none of this to change. The only problem is that `vbe` is opaque at every call site. A reader has to go into `Messages` to learn that it probably returns the net line amount after the adjustments.

The cause is only the name. The arguments are already named well in this form (`quantity`, `price`, `firstAdjustment` through `fourthAdjustment`, `lineAmount`). So the call itself is the one unreadable token in these handlers. I'll rename the method to `CalculateNet`, which matches how the callers use it: the result goes into the line-amount column. The sibling `vbf` is used elsewhere to get the effective unit price for a cost check, and it becomes `CalculateCost` in the same pass. Renaming one and leaving the other would leave the pair half readable.

I could add a well-named wrapper that forwards to `vbe`, or keep `vbe` as an obsolete alias. The code already has many callers spread over several forms, though, and a forwarding shim would leave two names for the same calculation indefinitely. A straight rename with every call site updated together is simpler. The compiler will find any caller I miss, so the risk is a build break, not a silent change in behaviour. I'm not touching the signature or argument order. Every call passes quantity, then price, then four amounts. Keeping that order means each call site changes only the method name.

Other code depends on this name too. Besides the six call sites here, `HandlerHostForm`, `AllocationForm`, `ItemEntryForm2`, `DocumentEntryForm` and at least one more form call `vbe`. `HandlerHostForm` also calls `vbf`. All of them need the new name in the same change, along with the definitions in `Messages`. One comment in `DocumentEntryForm` still refers to `vbf` by its old name. I should update it so it doesn't point at a method that no longer exists. I also need to search the project for any reflection or string-based lookup of these names. I don't expect one, but it needs a look.

This is a rename, so the edge cases are about keeping behaviour the same. The rounding of price still happens before the call. The absolute-value handling stays on the branches that have it. The empty catch still leaves partly written rows as they are. Callers that pass `decimal.Zero` for the trailing adjustments, like the allocation form and one branch of `ItemEntryForm2`, still get the same result. I'm deliberately not fixing the partial-write behaviour here. That belongs in its own change, not inside a rename.

For tests, the main check is that the solution builds with no remaining references to `vbe` or `vbf`. Beyond that, I'd add a small test on `Messages.CalculateNet` and `Messages.CalculateCost`. It should cover a few fixed inputs, including all-zero adjustments and a quantity of one, and pin the outputs those inputs produce today. That way any later change to the calculation under the new names shows up.